The scripted walkthrough types values into FilthDirt's in-home and outside-home settings only after every window has been closed, so it never tests typing into the open settings dialog. The typing should happen while that dialog is still showing.

Right now the script clicks FilthDirt's Show, redraws the window stack and then clears Find.WindowStack.Windows. Only after that does it call HugsLibMod.TypeInto for "FilthDirt_settings_in_home" with 150 and 100, and for "FilthDirt_settings_outside_home" with 0. Those rows probably only exist inside the settings window that was just closed. So the taken or refused result likely reflects an empty stack rather than how the dialog handles input, and the NoDirt spawning section that follows may not run with the values the script means to set. I want to move the three typing calls to just after the WindowStackOnGUI pass following Show, and keep the clear after them.

Since I am moving the calls anyway, I will fold the three nearly identical Console.WriteLine lines into a small local function that takes the row id and the text. That makes the output format uniform, but it changes the printed wording. It will now name the raw row ids, where the old lines used hand-written descriptions. Any stored expected output for this script probably needs updating. I am not assuming what TypeInto does with 150. The check should record, for each of the three inputs, whether it is taken or refused while the dialog is open. It should also confirm that the following spawn results match the settings that were actually accepted.